The generated controller BuyerDossierEditFirstStepControllerGenerated does not compile. Its declarations are spread over several files, and some of them declare the same protected view-element fields again. The type needs to build as one coherent class, with each element field declared exactly once, so the first-step dossier edit screen works again.

This file declares BuyerDossierEditFirstStepControllerGenerated as an abstract partial class deriving from ProcedureDocumentControllerBaseBase<BuyerDossierEditFirstStepModel>. It carries fields for the header table, the unique-identifier row with its cells and textbox _txtUniqueIdentifierGen, and _trLegalFrameworkRow. Sibling files also declare this class, and one of them lacks the partial modifier. That alone breaks the build. Once the parts merge, any field declared in more than one part is a duplicate member. Here that is probably _tblHeaderTable and the unique-identifier and legal-framework row fields.

I'll drop those duplicates from this part rather than rename them. Renaming would split one view element into two fields, and the builders wire each element once by reference. Before deleting, I still need to confirm that another part of the class declares every one of them. Otherwise the builder code that uses them breaks.

The sibling parts need the same treatment. I add partial where it is missing and drop their duplicate fields, such as _tblBuyerDossierFirstStepTableInternal and _fdsObjectClassificationTblObjectClassificationTrRow4. I also remove usings that are then unused. The check afterwards is a clean build, plus a look at whether each element is still registered under its key only once.